In the data viewer, if I open Print Preview for a graph and then try to print it, nothing reaches the printer. The preview just comes up again. Printing after a preview should send the graph to the real printer, in the orientation picked in the print dialog. Our UI test for printing only checks that the preview opens on the graph's print document in portrait, so it never caught this. It should cover the full sequence of preview, then print, and confirm a job actually lands in the test printer queue.

Today, when btnPrint is clicked, our print dialog offers Preview or Print. Preview calls zgc.DoPrintPreview(). Print calls doc.Print() on the graph's PrintDocument. Under Mono the preview dialog leaves a preview controller attached to that same document, and nothing resets it afterwards. The next doc.Print() therefore goes through the preview controller again and never reaches the printer. The fix belongs in the dialog code and is small. Before printing, if doc.PrintController.IsPreview is true, I swap in a new StandardPrintController. I prefer checking IsPreview over always replacing the controller, because that leaves alone any controller set on purpose by other code. Whether anything sets one elsewhere still needs a look.

The existing C10 test drives the dialog with a Timer that looks for a visible PrintDialog. It ticks Portrait, clicks btnPrintPreview, and then asserts that preview.Document is master.PrintDocument and that its DefaultPageSettings string contains "Landscape=False". Its comment says Mono draws the pages only when a printer is installed. If CI sets up a CUPS-PDF queue named PDF, that limitation no longer applies. I can then call preview.PrintPreviewControl.Refresh() so the pages are really drawn, which is the step that leaves the preview controller behind. I can also read DefaultPageSettings.Landscape directly instead of matching a string. I need to confirm that .ci/run really creates that queue before relying on it.

Because the test answers the dialog twice, I'll pull the timer logic into a helper. It takes the name of the button to click and sets up a timer that picks Portrait and clicks that button. The timer disposes itself once it has answered, so nothing keeps ticking after the test ends and no using block has to wrap it. The helper will work with both btnPrintPreview and btnPrint.

To prove the page reached the printer, I'll count completed jobs on the PDF queue by running lpstat with "-W completed -o PDF" and counting the non-empty output lines. I take the count before printing. After clicking Print, I poll every 250 ms for up to 20 seconds until the count changes, then assert it is exactly one higher. Comparing against the earlier count keeps old jobs from earlier runs from mattering. Checking for exactly one more also catches a double print. The timeout is generous because CUPS finishes jobs asynchronously.

The test has to pin down the order that matters. The preview opens on master.PrintDocument in portrait. It actually renders and is closed. A print from the same dialog immediately afterwards produces one completed job rather than another preview. I'll also rename the test to say it covers preview-then-print reaching the printer.